The division/unit value from the scale's weight block comes out wrong. Its register address points into a two-register field in the middle of the block, not at the final single register the documented 1+2+2+2+1 layout gives it. Division and unit should be read from the correct register so weights are scaled and labelled properly.

The weight block starts at REG_DADOS_PESO = 6 and spans 8 registers, so it covers 6 through 13. Following the 1+2+2+2+1 layout, REG_STATUS_SR1 sits at 6, REG_PESO_BRUTO takes 7–8 and REG_PESO_LIQUIDO takes 9–10. A third two-register field takes 11–12, and the trailing single register is 13. REG_DIVISAO_UNIDADE is set to 11, which lands on the first word of that third field. Whoever decodes division and unit therefore gets part of an unrelated value. Setting it to 13 matches the comment and REG_DADOS_PESO_NUMREGS, and puts it at the last register of the block.

I keep the literal address, in the same style as the neighbouring constants, rather than deriving it from an offset. Callers that index into the block buffer by subtracting REG_DADOS_PESO now get offset 7 instead of 5. I still need to check for any code that hard-codes 5 or reads register 11 directly. A test should confirm that REG_DIVISAO_UNIDADE equals REG_DADOS_PESO + REG_DADOS_PESO_NUMREGS - 1 and does not overlap the liquid weight field.